Both message-type icon converters still expose a public, pre-built Label or TextBlock field even though every conversion creates a fresh element. Nothing should depend on that shared control, and it misleads readers. Please remove this leftover shared state from both converters.

Right now MessageTypeToFontIconsConverter declares a public readonly Label named text, and MessageTypeToFontIconsBigConverter declares a public readonly TextBlock of the same name. Each one is built when the converter is constructed. The doc comments say every Convert call returns a new element with its Name set, and that a result from an earlier call keeps the name from that call. So the field is probably a remnant of a design that reused one element. It also puts a UI control inside every converter instance, and it makes the comment describe the field when it should describe Convert. I could make the field private, but it would still be dead. Reusing it would break the stated guarantee that earlier results keep their names. Deleting it is the clean fix, and the doc comments then sit on Convert, where they belong.

The risk is callers. Any code or markup that reads converter.text will stop compiling, so I still need to search for those uses and update them. A test should call Convert twice on each converter and assert two things: the returned elements are distinct instances, and the first result still has its original Name after the second call.